On Mono, when the first record is added to an empty list behind the control, such as the business object of the search result grid, the control never treats it as the new current record, so nothing loads. On .NET it loads. It should work the same on both runtimes.

Right now _mainBindingSource_ListChanged only reloads on a Reset. It also requires that the current record differs from _lastCurrentObject and that the last load is more than 100 ms old. Loading the current record is otherwise left to _mainBindingSource_CurrentChanged. On .NET the binding source raises CurrentChanged before ListChanged when the first item goes into an empty list. Mono's binding source does not, so an ItemAdded arrives with no current-change handling and the new record is never loaded.

The narrow fix is to detect that exact case in ListChanged and hand it to the CurrentChanged handler, then return. The case is ItemAdded while _mainBindingSource is non-null, Count is 1, and Current differs from _lastCurrentObject. Comparing with _lastCurrentObject avoids a second load on .NET, where CurrentChanged has probably already stored the record. I keep this out of the Reset path so the 100 ms throttle stays untouched. A test should add one item to an empty source and check the record loads exactly once. It should also check that adding a second item triggers nothing.